The controls library this project references has been renamed from VerialCtls to EvnevioCtls, so that it matches the EvnevioDatos naming the rest of the code already uses. InformesCfgX_G_Row still declares its search and "hasta" filter-type fields and properties against VerialCtls.VCflt.eTipoFiltro. Those references no longer resolve against the renamed library, and they keep the old name alive in the report configuration row. The row should use the renamed library's filter-type enum. Callers and stored values must keep working as before, with no change to behaviour.

InformesCfgX_G_Row keeps two filter-type values, _TipoFiltroBusqueda and _TipoFiltroHasta. Both are typed as VerialCtls.VCflt.eTipoFiltro, and the public properties TipoFiltroBusqueda and TipoFiltroHasta use that type too. Each getter checks its own l_ flag and throws NoInicializado when the value has not been set. Each setter sets the flag and assigns only when the value differs. The doc comment above the fields also names VerialCtls.

The controls assembly now goes by EvnevioCtls. The sibling files that change alongside this one already import EvnevioCtls and refer to EvnevioCtls.VCflt, EvnevioCtls.VWindowBase and so on. So the old qualified name here probably no longer compiles. The class uses fully qualified type names instead of an Imports line. Adding an Imports EvnevioCtls and shortening the names would also work, but it would change the file's style for no gain. I keep the fully qualified form and only swap the namespace: in the field declarations, in both property signatures and in both Set parameter types. I also fix the doc comment so it doesn't point at a type that no longer exists.

The logic stays as it is. The l_ flags stay separate, so setting one filter type still does not make the other readable. The linked-row fields, which have no flag, return Nothing before assignment. The equality check before assignment stays the same. Whether the enum's underlying values stayed the same through the rename is worth a quick look in EvnevioCtls. If a member was renumbered, any stored integer filter types would map to different members. The rename itself suggests they did not change.

Other places in the project that still say VerialCtls, such as imports, XAML namespace mappings and project references, have to move over in the same sweep. A search for the old name across the solution should come back empty. For tests: the project should build cleanly. Reading either property before it is set should still throw NoInicializado. Setting TipoFiltroBusqueda and reading it back should return the same EvnevioCtls.VCflt.eTipoFiltro member, and reading TipoFiltroHasta at that point should still throw.